The tarjeta-de-crédito test that checks the wholesale-customer search only returns wholesale customers is unreliable. It depends on whatever names already exist in the shared database and does not prove that a regular customer with a matching name is left out. It should check that exclusion directly, using data the test creates itself.

Right now the test calls GetClientesMayoristasByFilters(null) and asserts that no result has a Nombre starting with "Contado". That assumes the ordinary cash customer has that name and that no real wholesale customer does. Both depend on seed data the test does not control. The check also never shows that the search drops a non-wholesale Cliente whose name would match the filter, which is the property the screen relies on. Searching with a null filter also probably pulls every wholesale customer, which grows with the database.

I will create a plain Cliente named cli.Nombre + " contado" and save it with SaveObject, with no ClienteMayorista row for it. Then I search with cli.Nombre. Its name contains that filter, so only the wholesale restriction keeps it out. The assertion checks by ID rather than by name prefix, so other rows cannot affect it. The rest of the test keeps working from hallado as before.